The object model no longer builds cleanly after the hardware-definition and application types were reorganised. Saving a hardware definition does not compile where screen touch-tune values are copied into the file's collection. The media audio properties that default to null also raise nullable warnings. Restore a clean build without changing the saved data.

When a hardware definition is turned into its file form, the code loops over item.ScreenCapabilities.TouchTunes and adds each value straight into hardwareDefinitionFile.ScreenCapabilities.TouchTunes. The two collections probably no longer share an element type, now that the CopiesOfProtoTypes namespace is dropped and the proto types are used directly. So the plain Add fails. I will cast each value to M2TouchTuneType, which keeps the loop as simple as it is. This only works if both sides are enums with the same numeric values. I still need to check that, because a mismatched member would map silently to the wrong tune. A test should save a definition holding each touch-tune value and check that the file's collection holds the matching M2TouchTuneType members.

InternalOutputDevice and InternalTuner both start as null, since hardware may have no internal output device or tuner. Under nullable analysis those declarations warn. I will mark them AudioOutputDevice? and TunerAudioDevice? so the type states that they can be absent, instead of silencing the warning. Callers that read them without a null check will then show up in the compiler's warnings, and I will need to look at each of those.